The shunt valve's mixed outlet temperature is computed too low. The supply it mixes is treated as 65 °C instead of 75 °C, so at half open it gives 45 °C rather than 65 °C. The R3 relay-valve test should check the mixed supply temperature directly, not only the two-point band.

GetBaseTempAB returns (6500 − 85·ValveSignal)/(100 − ValveSignal). At a signal of 0 that is 65, and at 50 it is 45. The intended supply is 75 °C, so the numerator constant should be 7500. Then a closed valve gives 75, and half open gives (7500 − 4250)/50 = 65. The 85 coefficient and the denominator stay as they are, so only the numerator constant changes, and the curve shifts by 1000/(100 − ValveSignal) rather than by a fixed offset. The existing test only looks at the min/max band after a long run. A closed loop can hide a wrong offset like this, which is probably why nobody noticed.

In the test I want to see the state before any simulation steps. So I call Run with 0 steps and keep the manual-control setup. I then assert that SupplyTemperature is 56: 65 lagged a fifth toward 20. The warm-up moves into the loop itself, 1800 iterations with the first 1500 skipped before sampling low and high. That keeps the same 300-sample window. I still need to confirm that Run with 0 steps leaves the initial state untouched.